Mine blasts still use the old sound-effect enum and kill NPCs without saying a weapon did it. Hits should play the right in-race hit sound from the game's numeric sound table. Mine kills should count as one weapon kill, like laser and missile kills, so race statistics stay consistent.

When a mine hits the Player, MineEffect plays Element_Injured through a cast of Belrora.MusicPlay.SingleEffectSource.SingleEffectType. The other weapons play numeric ids on StaticInfo.GamingMusicSource instead: LaserGunEffect uses 29 for a hit and 26 for a kill, and BossPlaneContorl uses 39. I'll call PlayEffect(30, false) for the injured hit, matching their form with the explicit false. I still need to confirm that id 30 in StaticInfo.modelSound really is the injured sound. I'm keeping a literal rather than adding a named constant, because the nearby weapon code uses literals. The hurt-by-boss counter, which goes up before the hp check, and OpenHitShock stay where they are.

For NPC kills, ChangeDieState now takes an account type and a count. LaserGunEffect and GuidedMissileFireTarget pass CarControl.AccountType.Weapon and 1, and the mine should pass the same. The Special die effect stays as it is. A test should check that an NPC killed by a mine is credited once as a weapon kill to useControl, and that a hit on the Player plays id 30.